Tests for the report printing and export features need to press buttons by their caption inside windows that the app opens, such as the print preview. The shared test helpers can only reach controls by name. Buttons nested inside panels or toolbars are hard to click from a test. Without a way to do this, the preview, PDF and Excel flows cannot be exercised end to end.

The test helper class already has utilities for this. One runs an action when a matching form opens. One looks up a field by name, the way Arayuz.Alan fetches cmbYon in the new output tests. Cagir invokes a method by reflection. None of them finds a button by the text the user sees. The preview window probably has buttons whose field names are not worth coupling to, and those buttons sit inside containers, so a flat scan of the form's Controls would miss them.

I add a small recursive search over Control.Controls. It returns the first Button whose Text matches exactly, descends into each child, and returns null when nothing matches. Callers can then assert on that null or fail clearly. Matching is exact and case-sensitive, so the tests must use the captions exactly as they appear, including the Turkish characters. If two buttons share a caption, the first one in depth-first order wins. The new output tests should use it to click the print, PDF and Excel actions in the preview window.